Two bugs in the graph view. Removing a plotted average with its remove button takes it off the chart, but it stays in the list of averages. Pressing Reset when the chosen date range lies entirely after today does not bring the range back to the last seven days ending today. Both should behave as users expect, and tests should cover them.

When an item is removed, the graph view model clears its RemoveCommand, detaches Item_PropertyChanged, removes it from Items and disposes it. An average is also held in AverageItems, and that collection is never touched, so the entry stays in the list after it is gone from the chart. I'll add AverageItems.Remove(item) to the same removal path. That is simpler than having the averages list watch Items for removals. The reset bug comes from ordering. Reset sets ToDate to today and then FromDate to today minus six. If the current range is wholly after today, the first ToDate is probably refused because it falls before the current FromDate. FromDate then moves, but ToDate stays where it was. I could reorder the two assignments, but that fails in the opposite case, a range wholly before today. Setting ToDate a second time after FromDate covers both cases, and suppressFetch already keeps the extra assignment from triggering a fetch.

The test takes the single average and runs its RemoveCommand. It then checks that AverageItems is empty and that the average's PlotSeries is no longer among the Plot chart's Series. For reset, it sets the to-picker nine days ahead and the from-picker seven days ahead, taps Reset, and asserts that FromDate and ToDate are today minus six and today.